The dot-matrix display panels leak GDI resources while they repaint. The paint routine creates a fresh SolidBrush for every 3×3 dot it fills, and it never releases those brushes or the Pen it creates. It runs on every repaint of every display panel, so GDI handles and memory pile up. Over a long session this can slow the UI or end in drawing failures. Repainting should leave no undisposed GDI objects behind. The colours must stay exactly as they are: yellow on black for pnlDisplay3, and the dark-on-green palette for every other panel.

In this paint handler, each dot of the grid is drawn with formGraphics.FillRectangle. A new SolidBrush is built inline every time: Color.Yellow or Color.Black for pnlDisplay3, and Color.FromArgb(34, 52, 66) or Color.FromArgb(86, 123, 114) for the other panels. None of these brushes is disposed. The Pen myPen is created at the top and is never disposed either. Each brush wraps a native GDI+ object, so a single repaint creates one brush per dot and leaves all of them for the finalizer.

The clean fix is to create the two custom-colour brushes once, before the loops, and reuse them for every dot. I'll name them brushScuro for the dark colour and brushChiaro for the light one. For yellow and black I can use the stock Brushes.Yellow and Brushes.Black. Those are shared system brushes and must not be disposed, so I only dispose the two brushes I create and myPen, right after the loops end.

A using block would be tidier if an exception were thrown mid-paint. Still, explicit Dispose calls keep the structure of this long method intact and match the rest of the code. I could have cached the brushes as form fields, but then I'd need to manage their lifetime when the form is disposed, and creating two brushes per paint costs very little. formGraphics comes from e.Graphics, which the framework owns, so I leave it alone.

The same per-dot brush pattern appears in several sibling paint routines in Centrale6, and they need the same treatment. One of them gets its Graphics from CreateGraphics(), so there that object must be disposed too. To verify, every branch should still produce the same colour for the same pixel state, and repeated repaints should leave the process's GDI object count flat instead of climbing.